When a GainRanging object is restored from serialized data, its list of gain-ranging channels is never set up. Anything that touches the channels after loading fails or finds none. A deserialized object should have the same four channels, for the current instrument model, as a freshly built one.

The serialization constructor of GainRanging goes straight to reading fields one at a time inside a try block. It never creates grChannels. That leaves the list null, or at least without the per-channel objects the rest of the class probably expects. I think the normal construction path builds these channels, and the deserialization path skips it. I want to fill grChannels before the field reads, in case any of those reads or later code touch the channels.

I'll do what the regular setup probably does. I get the factory through RootFactory.Instance.GetFactory(""), cast its GetRENROTIXModel() result to MTEnum.NIVNAModel, and add a GainRangingChannel for each enum value from GainChannel1 through GainChannel4, inclusive. I'm not serializing the channels themselves, so older saved data stays loadable. I still need to check whether the normal constructor shares code I could reuse instead. A test should deserialize a saved GainRanging and assert it has four channels with the right indices and model.